GameStatus no longer builds against the current mission state enum, which names the shoot-up state ShootUp and not ShootupTime. Callers also have to pass a parameter on every state change even when the target state ignores it. Reading a state task's value as the wrong boxed type throws: a boss life is a float, and callers want it as an int. Mission code should build, state changes should be simple to call, and task values should be readable in the type the caller needs.

Right now GetShootUpTimeBonus indexes gameStateTask with GameStates.ShootupTime, but the enum only has ShootUp = 1, so that line fails to compile. ShootUp is the same slot in the task array, so switching to it keeps the same index. ChageGameStatus requires an int param even though many states, such as Normal, probably ignore it. Giving it a default of 0 keeps existing calls valid, and I'll make the same change in QuestGameStatus so both status classes behave alike. GetGameStateTaskValue returns object, and a caller that writes (int) on a boxed float, such as a boss life, gets an InvalidCastException.

I'll leave the object-returning method as it is and add a generic overload that runs the value through System.Convert.ChangeType. That converts the value instead of unboxing it, so existing callers stay the same. I need to keep the edge cases in mind. Converting a float to int rounds rather than truncates. A null value throws for value types. Bool values, such as the Event task's skip flag, still convert to bool.

Tests should pin down a few things. A float life read as int should give the converted number. Calling ChageGameStatus without a param should pass 0 to Start. The shoot-up bonus should still read index 0 of the ShootUp task.